When tables are sorted for replication setup, a view whose name does not start with "_" makes the sort fail. Views should always come after all ordered tables, whatever their name. The dependency between critmod and cp_param should also be ignored in both directions, not only one.

Right now the comparer in Compare only defers names beginning with "_". It gives them position _DicTable.Count, and every other name gets looked up in _DicTable. A view named like "liste" was never put into the order, so the lookup throws. The fix I want keys on what the object is, not on a naming habit. I check x.TypeTable and y.TypeTable against TypeTable.View and give views the same past-the-end position as "_" names. Adding views to the dictionary would instead drag them into the dependency ordering, and that isn't needed. The comment needs rewording to match. Among views themselves, equal positions leave their relative order to the sort.

Separately, the exclusion rule covers cp_param→critmod but not critmod→cp_param. The reverse reference probably creates a cycle, so I ignore both directions. The test should add a plain-named view and assert that it and the "_view_" objects all land at index four or later.